The client proxy for the declarations collector service (RepositorioContrato) does not line up with its data types. Its convenience methods and the ValidarUsuarioRequest message take and return Credencial, Paquete, ConfirmacionEnvio, Formulario4115 and Formulario4116 from the wrong namespace, so the proxy does not agree with the types the rest of the printing and CP code should use. I want the proxy and its callers, such as the 4116 XML builder, to share one set of contract types next to the proxy, so the solution builds and forms round-trip through the service without conversion.

The client class exposes friendly overloads over RepositorioContrato. These are RecepcionarPaquete(Credencial, Paquete) returning ConfirmacionEnvio, ConsultarGuiaTransitoMercaderias(Formulario4115), ConsultarGuiaTransporteMercancias(Formulario4116), ObtenerFormulario4116 and ObtenerFormulario4115(long Acuse), and ValidarUsuario(Credencial). Each one builds the matching request object, calls through the interface and unwraps the response. ValidarUsuarioRequest also holds a Credencial field, tagged as a message body member in the ContratoServicio namespace. Every one of these type references is fully qualified as EVRITEC.ZENTALIA.Fiscalizacion.Brilenex.AS.Xxx, one level above the proxy's own namespace, EVRITEC.ZENTALIA.Fiscalizacion.Brilenex.AS.RecolectorDDJJ.

The problem is that the data contract types belong beside the proxy, in RecolectorDDJJ. The parent-level names probably do not resolve, or they resolve to the wrong types. Callers make this worse. The 4116 XML builder, GeneraXML4116Masivo, takes a Galileo.General.RecolectorFormularios.AS.Recolector.Formulario4116 and casts its Cabecera.ColeccionSectorEconomico to a list of the Galileo SectorEconomico. A form returned by this proxy can't be passed there directly.

One option is to point the proxy at the Galileo Recolector types, since callers already use them. I'm not doing that. It would tie this service's contract to another service's classes. The wire contract here uses its own ContratoDatos namespace, so it should have its own types. Instead I'm putting a full set of data contract classes in the RecolectorDDJJ namespace: Formulario4115, Cabecera, PuntoDespacho, the Coleccion* types, and the others. They carry the ContratoDatos DataContract namespace. Then I'm requalifying every reference in the proxy to RecolectorDDJJ. The relative references inside the proxy, such as RecolectorDDJJ.ValidarUsuarioRequest, already resolve correctly and stay as they are.

The risk is ambiguity. Many printing classes and the CP code import both EVRITEC.Galileo.General.RecolectorFormularios.AS.Recolector and, after this work, EVRITEC.ZENTALIA.Fiscalizacion.Brilenex.AS.RecolectorDDJJ. If both namespaces define Formulario4116, SectorEconomico or Cabecera, any unqualified use becomes a compile error. That is why I fully qualify the parameter and loop types in GeneraXML4116Masivo rather than trusting the using directives. Every other file that gains the second using still needs a look for unqualified uses of names that exist in both namespaces. The cast on ColeccionSectorEconomico also depends on that collection being a List of the new SectorEconomico. I need to confirm this in the new definitions, or the cast will fail at run time instead of compile time.

Beyond the convenience methods, the request and response message classes elsewhere in the proxy, such as RecepcionarPaqueteRequest and ObtenerFormulario4116Response, probably also reference these types. They need the same treatment so that inValue.Credencial = Credencial and similar assignments type-check. One Galileo proxy file also gains the RecolectorDDJJ using. Whatever it consumes there needs checking too.

Tests should pin down a few things. The solution compiles with no ambiguous references. A Formulario4116 returned by ObtenerFormulario4116 can go straight into GeneraXML4116Masivo. The sector-code handling there still ticks the box for each code 1 to 4, ignores other codes, and leaves all boxes unticked for an empty collection. Serializing a Formulario4115 must produce elements in the ContratoDatos namespace with the declared member order, so the service still accepts the payloads.